When a configuration save from the MMC console fails, the property setters (for example the one that sets the certificate) carry on as if it worked. Nothing is reported, and the cached core configuration keeps the value that never reached the server. The console then shows settings the product does not actually have. A failed save should be surfaced as an error, and the cache should stop showing the unsaved value.

SaveSettings runs lock, SetConfiguration and unlock as one RemoteCall. Its OnError handler turns any failure into a false result, and Finally always unlocks. The property setters get the cached instance from Core, change it in place, then call SaveSettings and ignore the bool it returns. So when a save fails, the in-memory cache still holds the changed object, and the setter gives no sign that anything went wrong. I could have the setters check the result or clone before changing. But a setter has nowhere to return the result, and every setter follows the same pattern, so the fix belongs in SaveSettings.

After Execute, I keep the result. If it is false, I remove data.Product from ServerConfigurationCache and throw a ConsoleException that names the product. The next read then refetches real server state. Unlock still runs in Finally before the throw. The comments in OnError and in the certificate setter need updating to match. Other callers that relied on getting false without an exception should probably be checked. A test should force SetConfiguration to fail, then assert that the exception is thrown, that the cache entry is gone, and that unlock was still called.